The corroded stack thickness shown in the output does not follow the stack thickness value the way the input thickness already does. The output figure should draw on the same underlying stack thickness so that both report consistently and the results stay trustworthy.

Right now Tstk is a Units.Length built with a BaseOverride pointing at StackThkValue. Tstkoutput is built with the same symbol, description and sign, but it has no BaseOverride. So Tstkoutput probably holds its own base value. That value can drift from whatever StackThkValue computes, which means the output copy of "Corroded Stack Thickness" can disagree with the input one. The fix is to give Tstkoutput the same BaseOverride, NameOf(StackThkValue). Wiring it to that shared source is simpler and less fragile than copying values across by hand at some later point.

Any code that assigns Tstkoutput directly still needs a look, because with the override in place such assignments may be ignored or may conflict with it. The unit conversion and display for Tstkoutput probably stay as they are. A test should set up a stack thickness and check that Tstk and Tstkoutput report the same base value. It should then change that thickness and confirm that both update together.